DTM code written against another DTM framework's parameter API does not build against our parameter model, or behaves differently when it does. Offline Add calls pass the editability flag by a different argument name, or leave it out. Some value types have no Add method: bool offline and online, and short, long and ulong online. Online Adds are called with only three flags, or with the label before the id. Asking for an unknown parameter id throws, where that code expects null. We want these DTMs to compile and run unchanged, keeping the existing behaviour for current callers.

Today GetParameter throws ParameterNotFoundException when the id is null or not in _parametersById. The ported DTMs look up parameters and test the result for null, so every miss becomes an exception in their flow. I am making the lookup return null in both cases. The IParameterAccess documentation has to say the same. Each caller that relied on the throw must now check for null itself. The set-control-data handler in the exposure layer is one: it can keep the same message by building the exception and returning its Message in an ErrorResponse. Any other call site of GetParameter still needs a look, because a silent null there turns into a NullReferenceException further on.

The offline Add methods take a final bool named isEditable, and it is required. The DTMs probably pass it by a parameter name and sometimes omit it. So I am renaming it to readOnly and giving it a default of false. The value still goes straight to AddParameter, so an existing positional caller behaves exactly as before. A call with no flag produces a parameter that is not editable. The summary has to state plainly which way the flag reads: true for user-set data such as tag, range and descriptor, false for what the device reports. Otherwise the name invites the wrong reading. Offline also gets AddBoolParameter, with the same shape as the others.

On the online side I am adding Short, Long, ULong and Bool Adds that take the full five flags and go through AddOnline. I am also adding three-flag overloads for float and enum, which pass false for notAccessibleInOffline and updateOnlineValue, meaning the value does not change in the device by itself. Some DTMs name the five flags differently (writable, visible, readable, simulated, isExternal) and put the label before the id. I would rather not rewrite those call sites. For byte, ushort, string and enum I am adding label-first overloads that forward positionally to the id-first ones. The ResourceToken-then-string order is what separates them from the existing forms. A call that passes a bare null as its first argument would be ambiguous, but the DTMs use C(...) or T(...) there, so it should not come up. The parameter named isConstant is the unit; the comment needs to say so, since the name is unclear.

C and T are currently protected static. I am making them instance methods, probably because the DTM models call them in a way that needs an instance member. Static callers in this hierarchy would break, so I need to check for any static context in the derived models that uses them.

Other changes go with this work: IPropertyAccessor, enum-typed GetProperty and SetProperty extensions on IParameter, IsDynamic over UpdateOnlineValue, and type-limit defaults for ValueMin and ValueMax. The reporting column aliases, the NotSupported alias and the audit-trail rename belong to the same porting effort, and they do not touch this file's logic.

Tests should pin down the following. GetParameter returns null for a null id and for an unknown id, and returns the parameter for a known one. An offline Add without the flag yields a parameter whose IsEditable is false, and passing true yields true. Each new typed Add registers a parameter of the right type and default value. The three-flag float and enum overloads leave updateOnlineValue false, so IsDynamic reads false. A label-first Add produces the same parameter and flags as the matching id-first call. The set-control-data path returns an error response, not an exception, for an unknown id.